The log-on check for the setup tool is tested only for refusals: an unknown user and a user whose level lacks the setup tool's right. Nothing checks that a non-administrator whose operator level does hold that right ("referSetting") can log on, and without administrator rights.

Today the authentication test checks two outcomes. UserAuthentication returns 1 for "nobody"/"admin". For "viewer4"/"pw4" it returns 2 with adminFlag false, which probably means that level 4 lacks the setup right. The accepted path for an ordinary user is never checked. A fault that refused every non-administrator, or that marked such a user as administrator, would pass unnoticed. I want the same user to succeed once its level is given "referSetting", and adminFlag to stay false.

I'll grant the right the way the setup tool does it. I read the levels with LevelSetting.GetLevelSetting and assert that it returns 0. Then I add "referSetting" to the CategoryCollection of level 4 and write back only that level with UpdateLevelSetting. This is better than inserting rows by hand, because it uses the real storage path. It has to come after the refusal assertion in the same test, so one user shows both outcomes. The test should pin down that the return value is 0 and that adminFlag is false.